The main window's menu and tab setup no longer lines up with the rest of the form. The device menu, its upload and download entries, and the work-order tab are now named with the SDT prefix, but this code still refers to the older GARRALIA names. The file also carries imports it does not use, some of which point at namespaces the project probably no longer provides. The form should build again and behave as before for 340, OnGuard and 270 data folders: same captions, same visibility rules, and the key-upload entry added only once.

Right now the menu-arranging code works through `toolStripMenuItemGARRALIADevice`, `uploadFromPCToGARRALIADeviceToolStripMenuItem` and `downloadFromGARRALIADeviceToPCToolStripMenuItem`. It also looks up the device tab with `utabTopPane.Tabs["GARRALIA270"]`. Those are the names the rest of the form used before the rename to the SDT prefix. Other pieces of the main form, and new forms like `frmExport`, now use SDT names (`IsSDT340DataFolder`, `SDTDeviceEmulator`, `LoadSDTDeviceIP`), although `frmExport` still uses GARRALIA names such as `DeviceFamilyType.GARRALIA340`. So the controls this file expects are probably declared in the designer pieces as `toolStripMenuItemSDTDevice`, `uploadFromPCToSDTDeviceToolStripMenuItem` and `downloadFromSDTDeviceToPCToolStripMenuItem`, with the tab keyed "SDT270". I still need to check that against the designer before relying on it.

The fix is a straight rename of the references, not a rename of the controls back to the GARRALIA names. The newer files have already settled on SDT, and reverting the designer would spread the churn across more code. I keep the resource keys as they are: `toolStripMenuItemGARRALIA340`, `uploadFromPCToGARRALIA270ToolStripMenuItem`, `z_WorkOrderToolTip2xx` and the rest are lookup strings into the resource files, not control names. Changing them would silently give null captions unless the resx entries changed too. For the same reason I leave `BLShared.IsGARRALIA340DataFolder`, `IsOnGuardDataFolder` and the `CreateGARRALIA270KeyUploadForm` handler untouched in this file. Whether `IsGARRALIA340DataFolder` still exists next to the SDT-named flags needs a look, but that is outside this rename.

The imports are part of the same cleanup. `FSM.Server.rescuecommunicator` and `Microsoft.VisualC` go, as do the GARRALIA.SharedClasses namespaces for exceptions, database, folder base, forms, helper, serializer, system image and the PostgreSQL viewer. The `HourMeter` alias goes too. If the project no longer references some of those assemblies, they block the build on their own. I keep `GARRALIA.SharedClasses.Enums`, since enum types from it are probably still in use here. After pruning I have to compile and check that nothing in this file quietly depended on one of the dropped namespaces. If something does, I restore only that import.

The key-upload entry is the edge case that needs care. `ArrangeMenus` can run more than once, so the code adds the "Upload_key" item only when `DropDownItems.ContainsKey("Upload_key")` is false. The existence check and the `Add` must both target the same renamed device menu. If I renamed only one of them, the guard would look in one collection while adding to another, and the entry could be added twice. The item's `Name` stays "Upload_key" so the guard keeps matching.

The tab key is the other trap. `utabTopPane.Tabs["SDT270"]` is a string lookup, so a mismatch with the designer's tab key would not show up at compile time. It would fail at runtime when the folder-specific captions are set, and again when the visibility line runs. That line keeps the device tab, `mnuDevice`, `mnuListItem` and `surveysToolStripMenuItem` hidden only for OnGuard folders. All three "SDT270" uses must agree with the designer's key.

A test should arrange the menus for a 340 folder, an OnGuard folder and a plain 270 folder and check a few things. The device menu and the upload and download items get the expected localized captions. The SDT270 tab's tooltip is set for 340 and 270, and the tab is hidden only for OnGuard. Calling the menu arrangement twice leaves exactly one "Upload_key" item under the device menu. A successful build after the import cleanup is the other thing to confirm.